When a file's URL is a UNC path that isn't trusted, the loader logs an error and blanks the name. It then keeps going with the original URL still set. Untrusted UNC files should be dropped cleanly, so nothing downstream acts on that URL.

In the loop over file models, the UNC branch checks whether the path is trusted. If it isn't, the code sets model.Name to an empty string and logs "UNC path not trusted {0} ignoring file". The message says the file is ignored, but model.Url keeps its value, and control falls through to whatever handling comes after the if/else chain for that model. The name is cleared, yet the URL could still be fetched or stored. I want the behaviour to match the log: clear model.Url as well, then `continue` to the next model.

I'm blanking the URL on top of skipping, not skipping alone, so that any later pass over the same list probably treats the model as empty. The http branch and the trusted-UNC path stay as they are. A test should give an untrusted UNC URL and check that both Name and Url end up empty and that the following models are still processed. The namespace using lines also move to the Telderix/Teldalin names, matching the other files.